Today the test harness can only run the game against a live local game server, so there is no way to test how the client behaves when the server goes away or cannot be reached. Tests need to take the server down for the length of a block of actions and bring it back afterwards. That way the "server unavailable" error on sign-in and the WebSocket client's handling of a lost or unreachable server can be checked, and later tests in the same run still find a working server.

The static Game helper boots once. It sets GAME_SERVER, calls GameServer.start(port), registers scenes and marks itself ready. It throws away whatever start returns, so nothing can stop the server later. I'll keep the returned WebApplication in a static field. Then I'll add a helper that boots, stops the server, runs a caller-supplied action, and in a finally starts the server again on the same port. The finally matters: a failing assertion inside the action must not leave every later test without a server.

StopAsync gets a cancellation token that fires after 1000 ms, so stopping cannot hang while open WebSocket connections are torn down. The point is for those connections to be cut, since tests want to see a live socket report false. Both the stop and the restart run inside Task.Run and are waited, which probably keeps them off any synchronization context the test runner uses. Restarting brings a fresh server with no signed-in users, so the comment should say that.

Tests should pin down two things. A sign-in click during the outage shows "Сервер недоступен". An open socket's receive task finishes with connected false, a send stays quiet, and a new connect also reports false.